The scene class is very hard to work with because almost all of its members carry meaningless numeric names: fields such as the scene id, scroll, background, speaker, delays and goals, and methods such as the lookups for objects, goals, labels and doors and the world/view/screen conversions. Even its own doc comment is unreadable because of them. Anyone writing or reviewing scene tests has to guess what is being checked. Please give the scene's members names that say what they are, and update every caller and the scene tests to match. Game behaviour must not change.

Today the scene class exposes members like _1 for its uid, _347 for the horizontal scroll, _448 for the background sprite, _458 for the speaker, _487 for the queued delays, and methods like __158, __253, __254 to __258, __263 to __267 and __270 to __274 that find objects, goals, things under a point, and convert between world, view and screen space. The scene tests read straight through these. A line such as "Assert.Equal( 320, s.__273( 600, true ) )" says nothing about what is checked unless you open the scene class and count. The class comment describes "a background _448 of _16 x _17 pixels", which is not much use to a reader either.

The cause is simply the naming. Behaviour is fine and covered, so this is a rename. I give each field and method a name based on what it does and what the nearby comments already say. The comment on _347 says "view x = world x - _347", so that is the scroll. _463 is multiplied by a row in the cell lookups in SceneObj, so it is the grid column count. The tracking shot fields follow the order their comment lists: on, scroll from and to, zoom from and to, name, duration, time spent, object.

I could leave the old members and add readable properties or wrapper methods that forward to them. That would keep callers compiling untouched, but every concept would then have two names, and the opaque one would keep spreading. Renaming in place is cleaner. The compiler finds every caller I miss, and the tests show that the values are unchanged.

The rename reaches past the scene class. SceneObj calls the goal lookup, reads the uid and the grid column count, and fires scene events. The labels and doors it compares against have a name field, _290, and SceneLabel also has a method __290 that returns the centre x. Those two are easy to mix up, so I rename them separately, to a name field and a centre getter. Message fields in the touch handling get names too: the stage, command, anim, direction and scene object. Game calls the view-resize method on every scene, and the localisation text getter and language names array need the same care. One risk needs checking. If saves or asset loading look up any of these fields by member name through reflection, a rename would break old save files. The save and restore code probably reads them explicitly, but I still need to look at it.

I keep the scope to the scene and the types its callers touch in these paths. Members on SceneObj and the player, such as _422, _588 and __287, stay as they are for now. The tests will still use them until a later pass.

For tests, I keep the existing scene tests and change only the identifiers. Every literal and expectation stays the same. The test names a new game's first scene and the previous scene by uid. It checks that the player's object is the scene's "Ohero". It checks the goal state index after dropped delays, and that the speaker stops talking after ten seconds. It checks that save and restore bring back the scene, the background visibility and the hero position. The scroll and zoom conversions round-trip at zoom 1 and 2, and the object, sub-object, label and door hit tests stay as they are. If all of these pass with the same numbers, the rename has changed no behaviour.